When the phone brings back a tombstoned app, it starts in a fresh process and raises Activated without Launching. The user then finds that refreshing lists and saving notes fail, because the login URLs and services are gone. The test host has no way to simulate this case.

Today AppHost.Launch always starts the app the way a normal start does: it unregisters the old App's view models and services, drops the in-memory data and settings, keeps isolated storage unless told to clear it, and calls Phone.Launch(). So a test cannot bring the app up in a new process through Activated with instance not preserved, which is the path a tombstoned app takes. Raising Activated on the live App does not prove anything about a fresh process either, because the old services and CoreConfig URLs are still in memory.

I'll add an optional activated parameter, defaulting to false so existing callers don't change, and pass it through to Phone.Launch(activated). I'll also update the class summary to describe it. The new test clears CoreConfig.NoteUrl, launches with activated set, then checks three things: the user is restored, a refresh reaches the server, and a new note gets an nid.